Sending a chat line while offline breaks the chat window, because there is no network connection to send through. Players in offline play should still see what they type in the chat display, shown without a sender name. The online chat behaviour should stay the same.

Right now OnSubmit takes NetworkHelper.networkScript and calls SendChat on it, then reads its displayName to echo the line through ScreenBehavior.ReceiveChat. When the game runs offline, networkScript is probably null, so the first call throws. The line never reaches the screen, and the input field is not cleared either. I will look up the ScreenBehavior on "Game" once, before checking networkScript. If networkScript is null, I skip sending and pass string.Empty as the name to ReceiveChat. Otherwise I keep the current send-then-echo order.

I chose an explicit null branch over guarding only the SendChat call, because displayName would still be read from a null reference. I also want no name at all offline rather than some made-up placeholder. Whether ReceiveChat formats an empty name cleanly still needs checking. A test should cover both cases: offline, the line shows with no name and the input clears; online, SendChat is still called and the display name is used.